The gift issue screen has lost the event handlers behind its controls, so most of it does nothing. Enter does not move from branch to counter to project to scheme. The drop-down lists do not open when they get the focus. Picking a scheme does not load that branch's open savings accounts. Delete on a gift or savings row does nothing, and neither do Save, Delete or Exit. Closing the window does not clear the flag that records it as open. The screen needs to work again the way the gift issue screen is meant to, so issues can be entered and saved.

Right now the form has its routines but hardly any events call them. There is a click path into CmdAdd_Click, and the file has the calculation and save routines that the list and button handlers call: GiftCalc, SavCalc and SaveTran. What is missing is the wiring. Nothing answers the form's Activated or FormClosed events, the combo boxes' Enter, Leave, GotFocus or KeyDown, the KeyDown of the two list views, or the clicks on Save, Delete and Exit. So the operator can open the screen but cannot walk through it. I am restoring those handlers in this class instead of trying to make the existing routines fire some other way.

For the navigation fields I will use shared handlers with multi-control Handles clauses, not one method per control. Enter highlights the field through BackColorSk(sender, 1) and Leave resets it with 0. GotFocus sends F4 so the list drops open. One KeyDown moves branch to counter to project to scheme. If the box is empty it shows "Please Fill " plus the control name without its three-letter prefix. Pieces only accept digits and control keys. The rate box ignores typing, because the rate comes from the gift product. A few events (selection and text changes, hover and leave on the buttons) get an empty handler, because the screen reads those values when it needs them. Other savings screens are getting the same treatment, so the forms stay alike.

Enter on the scheme is the real work. It reads the Scheme row for the code after the backtick in the combo text. It clears TxtAmount and sets SchemeYear, SchemeWC and SchemeMetal only when the column is not DBNull. It then fills CboSavNo from SavMaster for the chosen branch, and also by scheme when SchemeSelect is on. Closed or deleted accounts are left out, and a null flag counts as open, so the query wraps both flags in isnull. If no account comes back, the user sees "No Savings Found" and the focus goes back to the scheme box. Otherwise the focus moves to CboSavNo.

For the two list views, Escape goes back to the field that feeds the list: CmbProduct for gifts and CboSavNo for savings. Delete removes the selected row only when there are rows and one is selected. It then renumbers the first column from 1 and runs GiftCalc or SavCalc so the totals match what is left. Removing row 2 of 3 should leave rows 1 and 2.

Exit only minimises the form, shows MainForm.Picture1 again and calls ViewSet, so a half-entered issue keeps its fields and grid. FormClosed clears VFrmGiftIssue, so the main form can open the screen again. Activated sets the size to 1020 by 650, turns on KeyPreview and minimises every other open form except the main one. Save calls SaveTran. The Delete button does not delete here; it performs a click on CmdView, because issues are deleted from the view's list. I also wire the timer's tick handler the way the other screens have it.

A test should check that Enter on an empty branch or counter shows the prompt and keeps the focus, and that a filled one moves on. A scheme with no open accounts should give the message and return to the scheme box. A scheme with accounts should list them in SavNo order, leaving out rows flagged closed or deleted. Deleting a middle row should renumber the rest and update the totals. Exit followed by reopening should keep the entries, and a real close should clear VFrmGiftIssue. I still need to check that CmbProduct, cboProject and the other named controls exist on the form with exactly these names, or the Handles clauses will not compile.